Two policy menu actions do not work. "Copy policy", meant to start a renewal from an existing policy, opens a search that has no query behind it. It fails instead of listing policies. "Annex on previous renewal" has the same problem, and even if a row could be chosen, nothing is sent back to open the document. Copy policy should list each policy at its latest annex. The renewal search should list, for each renewed policy, the last annex of its previous renewal. Choosing a row should open a new annex on that document.

The base `Busqueda` form has a `Consultar` that throws `NotImplementedException`, and each subclass is expected to override it. `Busqueda_Polizas_Copiar` and `Busqueda_Polizas_UltimaRenovacion` both derive straight from `Busqueda` and override nothing, so both searches fail as soon as they query. `Busqueda_Polizas_UltimaRenovacion` also declares its own `new event ExportarPolizaHandler Exportar`, but nothing raises it. The protected virtual `Seleccionar` only ever invokes the base `Exportar` with the selected row's table. The shared `Polizas(bool soloUltimo)` helper sends that flag to `SOL_SEGURO_POLIZAS_BUSQUEDA_C`, which gives two cases: all emitted documents, or the last annex of each policy.

The renewal search needs a third case: the last document of the renewal before the current one. A second boolean would leave a meaningless combination, so I am turning the argument into an `int modo`. Mode 0 returns all documents, 1 the last annex of each policy, and 2 the last annex of the previous renewal. I will document that next to the helper. The existing callers become `Polizas(0)` and `Polizas(1)`. The stored procedure must accept the integer and handle mode 2, and I still need to check that on the database side.

For copy, the data wanted is exactly what `Busqueda_Polizas_UltimoAnexo` already produces: the latest annex per policy, exported without the anexo column. So I am making `Busqueda_Polizas_Copiar` derive from it and chain the constructor, rather than duplicate the query. That removes `TipoDocumentoAux`. Any caller that still sets it will stop compiling, so I need to look for uses.

For the renewal search, the base selection flow is fine, but the final step differs. The caller needs the identifying fields and a mode, not a table. Instead of having subclasses override all of `Seleccionar`, I am making `Seleccionar` and `FilaElegida` private and adding one protected virtual `Exportado(DataRow)`. By default it raises the base event with the row's table. The renewal subclass overrides it to raise its own event with `CiaId`, `sucursalId`, `ramoId`, `numpoliza`, `anexo`, `Modos.Nuevo` and `tipo_documento`. This keeps the null-row check and the `CloseWithOk` close in one place. The override depends on mode 2 returning those column names, with `ramoId`, `numpoliza` and `tipo_documento` as integers that the direct casts accept. `sucursalId` goes through `Convert.ToInt64`, so it is more forgiving. I will check the result set.

A test should cover the whole chain. Emit a policy, then copy it through the copy-policy search, which should give a renewal at anexo 001000 with type Renovación. Then run the previous-renewal search and choose anexo 000000. The new document should be 000001, with `anexoReferencia` 000000, type Endoso, and the comment entered. That proves mode 2 lists the previous renewal and that the event carries the right identity.